In the level 1 intro, the character jumps vertically when it slides to x = -8 after playing the second music clip, whenever its parent is offset or scaled. It should slide horizontally and stay at its current height within its parent.

The coroutine sets the "stand" animation and waits half a second. It then plays audioClip2 and tweens the object with iTween.MoveTo, using isLocal set to true. The target is built from -8 and transform.position.y, which is a world-space value. iTween treats that target as a local position, so the world y is fed into parent space. Unless the parent sits at the origin with unit scale, the object jumps or drifts vertically. The comment already admits this.

I could drop isLocal and convert x = -8 into world space instead. But that changes what -8 means, and the scene layout probably relies on it being local. Reading transform.localPosition.y keeps both values in the same space and is the smallest fix. I'll also update the comment to match.

A test should pin down that, with a parent offset in y, localPosition.y is unchanged after the tween while localPosition.x ends at -8.